The barcode parser in ScannerLib has gathered some dead weight. There are unused usings, including Reflection.Emit and a self-import of its own namespace. Match strips "ñ" twice in a row. A local assembly reference is never read. There are pointless temporaries and a redundant ToString on a string. I want this tidied in the parser and in AiCode so the code is easier to read and review. Behavior should stay exactly the same for every barcode.

Match currently calls Replace("ñ", string.Empty) twice on the same input. The first call already removes every occurrence, so the second does nothing, and one call gives the same result. Reflection.Emit is imported in both files, but nothing probably uses it; I'll let the compiler confirm that. The parser file also imports SE.BELNOLIO.ScannerLib while sitting inside that namespace. The method that builds an AiCode fetches Assembly.GetExecutingAssembly() into a local that is never used, and it already works from typeof(AiCode). The plain System.Reflection using has to stay, because GetProperty and SetValue are still called. In the rounding helper I can pass aipobj.ParsedObject straight to double.Parse. char.ConvertFromUtf32(0x1d) already returns a string, so ToString() adds nothing to the stopchars entry.

In AiCode, GetNetWeight and GetLengthMeters copy a field into a local only to pass it to AiHelper.AiAdjustedToDecimal. Inlining the field changes nothing. None of these edits should alter parsing, including the GS (0x1d) and "w" stop characters, and the rounding to 2 places. A test should check that a barcode containing one or more "ñ" characters still matches and yields the same AiCode values. It should also cover a variable-length AI ended by the GS separator, and the net weight and length getters.